Installed Navisworks Manage 2019 and 2020 are not found when the install path is looked up. 2019 is looked up with no version string, and 2020 is never tried. Users on those releases need their install located the same way 2017 and 2018 already are.

The lookup loop runs `Year` from 2017 while `Year < 2020`, so it only covers 2017, 2018 and 2019. The switch that picks `version` has a 2018 case that sets "15" and a 2020 case, but no 2019 case. That means 2019 goes to the lookup with `version` still empty, and the 2020 case can never be reached. Both releases fail for two separate reasons, so I need two fixes. I will make the upper bound inclusive (`<= 2020`) so 2020 gets a turn. I will also add a 2019 case that sets "16", which follows the pattern of 2018 being "15". I want to keep the explicit switch rather than work the version out from the year, because the cases already spell out each mapping. I also need to bring the comment's stated range up to date.

The loop still stops at the first lookup that succeeds, so the oldest installed year still wins. With 2018 and 2020 both installed, 2018 is the one picked, and that behaviour stays the same. Tests should check these cases: a machine with only 2019 installed resolves through version "16", a machine with only 2020 installed resolves, and a machine with nothing installed still falls through to the failure value.